Bugzilla accounts whose login or password contains characters with special meaning in a web request, such as a plus sign in the email or an ampersand in the password, must still sign in and load the bug list. Nothing currently checks this, so a regression could silently lock such users out of their bugs.

The existing tests sign in as ann@example.org with the password "pw", which contains nothing that form or query encoding would change. A "+" in a login can decode as a space, and a "&" in a password can split a parameter, if the credentials are not escaped on the way to the server. No product code changes here, so I am pinning behaviour that should already hold rather than fixing it. I still need to look at how the Bugzilla data manager builds the login request to be sure the credentials are escaped.

I add a second user to the fake server's fixture: bob+bugs@example.org with the password fish&chips. Inside the XML attribute the ampersand has to be written as &amp; so the fixture parses. The new test builds the account with the existing Account helper, passing the raw password. It overrides Login, loads the Viewer bug query through the same Load helper the other tests use, and asserts IsValid. If either value were mangled, the fake server would reject the login and the data manager would not be valid, just like the wrong-credentials case.